When the alliances request behind the AvA leaderboard's jump to a target fails, the flow still goes on as if it had succeeded: it sends the AvA command and closes the leaderboard. With no alliances loaded, the player should stay on the leaderboard and be able to try again.

In AvAProxy, the afterRequest action hides the screen loading and then always sends "AvAcommand" with targetPos and closes the "AvA_Leaderboard" dialog. Further down, the failure callback of the alliances request keeps whatever alliances are already held and still calls onComplete, so afterRequest runs on failure too. If nothing was ever loaded, m_alliances is null, and the player is sent into AvA with no alliance data. I could stop the failure callback from calling onComplete. But then the loading screen would never be hidden, because hiding it happens inside afterRequest. So I keep calling the callback and add a check there instead: hide the loading screen, then return early when m_alliances is null.

When some alliances were already held, the failure still proceeds with the stale list. I update the comment on the failure callback so it no longer says the caller goes on "as after an empty reply". An empty reply probably leaves m_alliances non-null, but that needs a look. A test should cover three cases. A failed first request closes the loading screen and leaves the leaderboard open with no "AvAcommand" sent. A success proceeds as before. A failure with alliances already held still proceeds.